The login dialog and its sibling dialogs under ELNOVAN.UI.Shell.Dialogs wire up their XAML by hand. Each class declares its own element fields, its own InitializeComponent with a fixed "/A-TWIN.APPS;component/..." resource path, and its own IComponentConnector.Connect that hooks up event handlers by numeric connection id. This duplicates what the XAML build produces for the markup and breaks as soon as the markup or the assembly name changes. The dialogs should be ordinary code-behind for their XAML files, so the build keeps named elements and event hookups in step with the markup automatically.

Right now LoginDialog is a plain, non-partial class that implements IComponentConnector itself. It holds the userName and passwordBox fields and a _contentLoaded flag. InitializeComponent loads "/A-TWIN.APPS;component/dialogs/logindialog.xaml" through Application.LoadComponent. Connect maps id 1 to the window's Loaded handler (RadWindow_Loaded) and id 2 to userName. Id 3 sets passwordBox and attaches RadPasswordBox_PasswordChanged to PasswordChanged and RadPasswordBox_KeyDown to KeyUp. Those ids only hold as long as the element order in the XAML never changes, and the URI breaks if the assembly or folder is renamed. If the XAML page is compiled with an x:Class, the build also emits InitializeComponent, Connect and the named fields for the same type, and the two definitions collide.

I'll make the class partial and drop the hand-written fields, _contentLoaded, InitializeComponent and Connect, so the XAML compiler supplies all of them. I prefer that to keeping the manual connector and fixing its URI, because every new x:Name or handler would otherwise need another hand-edited case. The constructor still calls InitializeComponent, and the handler methods stay in the class. The XAML then has to declare x:Class="ELNOVAN.UI.Shell.Dialogs.LoginDialog", name the elements userName and passwordBox, and reference the handlers by their existing names. That includes RadPasswordBox_KeyDown on KeyUp, so the behaviour stays the same. The files also need the Page build action, which still needs a look.

The same conversion applies to TanLoginDialog, CreateNewUserDialog, ShowWelcomeDialog, AcceptAgbDialog, EditPasswordDialog and probably the remaining dialogs. I need to confirm each XAML file declares the same names and handlers, for example pdfViewer with LoadFromStream and the button's OnOkClicked. A test should open LoginDialog and check that userName and passwordBox are non-null after construction, that Loaded runs RadWindow_Loaded, and that typing a password and pressing a key goes through the password handlers.